When several install requests are processed in one loop, the InstallationFailed telemetry event can report an error message left over from an earlier request. This happens because the result object is shared. Each failure event should carry only the failing request's own error message, so telemetry points at the real cause.

Right now a single `result` object is reused for every request in the loop, and `InstallManager.StartInstall` receives it each time. When the failure path builds the InstallationFailed event and the context has no "Message" parameter yet, it takes `result?.ErrorMessages.FirstOrDefault()`. The existing comment already admits this value may belong to an earlier request. Error messages build up across iterations, so a later failure gets labelled with a stale message. The exception details don't have this problem, because they travel through the per-request `context` via `UpdateEventData`.

The least disruptive fix is to give `result.ErrorMessages` a fresh `List<string>` just before each `StartInstall` call. The shared object stays as it is, and I don't have to reshape the loop or the `StartInstall` signature. Creating a new per-request result would be cleaner, but other code probably reads the shared `result` after the loop, so that needs a check first. One consequence is that any aggregate list of errors across the whole loop is lost, and I should confirm nothing depends on it. I'll also update the comment in the failure path. A test should run two failing requests in sequence and assert that the second event's "Message" is the second request's error, not the first's. A second test should show that a failure with no error messages yields a null message.